In the appointment store wrapper, the object references for the secondary interfaces IAppointmentStore2 and IAppointmentStore3 have no single place that creates and publishes them. They should be created lazily, once per instance, and stay correct under concurrent first access. The same gap exists in several other ApplicationModel wrappers.

The class keeps _appointmentStore2Reference and _appointmentStore3Reference fields for the IAppointmentStore2 and IAppointmentStore3 interfaces. Those fields need a creation path that queries NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. The class already handles _storeChangedEventSource with a pattern where whichever caller loses the race gets the same published instance. I'll give each secondary interface a private helper built the same way. The helper calls Interlocked.CompareExchange against null and returns whatever the field holds afterward, so every thread sees one reference. A lock would also work, but CompareExchange matches the existing style and adds no synchronization object.

I mark the helpers NoInlining. That probably keeps the rare creation path out of the property getters that call it, though whether those getters use a null-check fallback still needs a look. One edge case: a thread that loses the race creates an extra reference that is never stored, and I have to accept that. The same helper pattern goes into the Chat, Contacts, Package, and UserDataAccounts wrappers. A test should start concurrent first accesses and check that they all get the identical reference, and that calls through IAppointmentStore2 and IAppointmentStore3 still reach the native object.